The drag module's enum for the locked drag direction is named `Distrect`, a misspelling that makes every subclass using it, including the scrolling list, harder to read and search. Rename it and its related members to a clear "direction" name. Drag behavior must not change.

Right now the abstract `Drag_Module` declares an enum `Distrect` with NONE, UP_N_DOWN and LEFT_N_RIGHT. It also has a field `Drag_Distrect` and a helper `Get_Drag_Distrect`. The helper compares the press position with the current pointer. Once the squared distance passes 70, it picks vertical or horizontal by whichever axis moved more. `List_ScrollNDrag` resets the field to NONE on begin drag and locks a direction during drag. On end drag it calls `Move_Scroll` only when the lock is LEFT_N_RIGHT. The misspelled name is all over this, so I'm renaming the enum, the field and the method to `Direction`, `Drag_Direction` and `Get_Drag_Direction`.

I'm doing a straight rename rather than adding aliases, because these are public and protected members used by subclasses. Every other subclass of `Drag_Module` probably references the old names and still needs a look so the build compiles. While I'm in `Button_Onoff`, the ternaries that return booleans can become plain `!=` comparisons, with the same result. A test should confirm that a horizontal drag beyond the threshold still scrolls, and a vertical one does not.